Entering building mode for a recipe whose entity definition has components that get skipped leaves empty slots in the component array handed to entity creation. Those nulls probably cause errors or a broken preview entity. Building mode should create its entity from the components that were actually kept.

When building mode starts, the code sizes tempEntityDef to one more than entityDef.Components.Length, copies the components it keeps while advancing arrIndex, and puts a BuildingModeComponent at arrIndex. Every slot past that stays null, since the array length stays fixed whether or not components are skipped. The whole array, trailing nulls included, goes to em.CreateEntityFromComponents. That function probably does not expect nulls, and every skipped component adds one more.

I will pass only the filled part, tempEntityDef[..(arrIndex + 1)], which keeps the BuildingModeComponent at its end. Filtering nulls inside CreateEntityFromComponents would also work, but it would change a shared API for one caller. A List would mean rewriting the fill loop. The range slice costs one small copy. When nothing is skipped the slice covers the whole array, so that case behaves as before. I will also extend the comment to say the null slots are not handed on. A test should enter building mode for a recipe with a skipped component and assert that no errors are logged and the entity has the expected components.